The input manager's Begin/End pairing guard only works once. After the first End, Begin can be called again and again with no End between them, and no error is raised. Each frame's Begin should need a matching End, so mismatched calls fail loudly instead of quietly breaking input state.

Right now Begin sets began, and End sets ended. Begin throws InvalidOperationException when began && !ended. Neither flag is ever reset to false, though. Once End has run, ended stays true for good, so the check never fires again. Begin can then be called over and over, and each call overwrites Keyboard.CurrentState and Mouse.CurrentState before End has copied them into PreviousState. That quietly breaks edge detection such as pressed and released. The existing comment even admits the flaws.

The smallest fix is to have each method clear the other's flag: Begin sets ended = false and End sets began = false. Then the existing condition means "a Begin is open" again. I'll update the comment to describe the new behaviour. I'm keeping the two booleans because swapping them for a single state field would be a larger change than the fix needs. The Initialize check in front of this guard is untouched. Whether End has its own guard against an End with no Begin still needs a look. A test should call Begin, End, Begin, Begin and expect the last Begin in that run to throw, and should check that alternating Begin/End never throws.